The picture form no longer compiles against the current shared utility library. That library now uses a shorter naming scheme for the picture-form type enumeration, the picture box zoom modes and the window-message constants, and this form still refers to the old long names everywhere. The form has to build against the library as it is now. Each picture-form type must keep exactly the behaviour it has today: the same tool window, window title, saved layout, tab rules and result handling. The shift-key preview and the zoom and Fit settings must also work as before.

Today the form branches on iEnum.PictFormType all through its lifecycle. It picks which saved window-state string to read and write, with only the two lens types using WindowState_Form_LS. It chooses which tool box class to build in two separate places, sets the window title, decides whether to draw a default line or build the warp address map, and decides whether the tool window or the binary window is shown when the tab changes. It also chooses how the result image is handed back. Every one of those branches names members like PICT_FORM_LENS_CONVEX or PICT_FORM_FISHEYE_MULTI. The key handler compares m.Msg against WM_KEYDOWN and WM_KEYUP, and the scale handler sets EmZoomMode.MODE_NORMAL and MODE_FIT_BOTH.

The library that owns those enums has moved to the short names: LS1, LS2, RC, PL, SC, CS, SSO, SSI, ESA, ESM, EM, WARP, PS, TEX and SWARP for the form types, Normal and Fit for zoom, and an iWM holder for the message constants. Sibling forms are being brought onto the same names. This file is now the one that cannot resolve its identifiers, so the fix is a faithful rename with no change in logic.

I could put aliases with the old names back into the library, or add local constants, and leave this file untouched. That would keep two vocabularies for one set of values, and the rest of the project is clearly converging on the short names, so I'd rather update the call sites. For the message constants I'll use iWM.KEYDOWN and iWM.KEYUP rather than keep private copies, so the values live in one place.

The risk lies in the mapping, because several new names read oddly against the old ones. PICT_FORM_POLAR_COL becomes RC and PICT_FORM_POLAR_ROW becomes PL. The titles stay with their old pairings, so RC still reads "Polar" and PL still reads "Rectangle". CIRCLE_NOR becomes SC and CIRCLE_INV becomes CS. SQUARE_NOR becomes SSO and SQUARE_INV becomes SSI. The two single-fisheye modes become ESA and ESM, and the multi one becomes EM. PICT_FORM_ATATCH becomes SWARP and PICT_FORM_PARSPECTIVE becomes PS. A swap between RC and PL, or between SC and CS, would still compile and would build the same tool box class, so nothing in the tool-box switches would reveal it. It would only show in the title and in whatever the tool box does internally with FType. So I need to map each member one for one and not guess from the short name. I also want the four-way hide rule for WARP, SWARP, PS and TEX to be identical in the tab-change handler and in the initial show.

Nothing else in the file should move. The settings key stays WindowState_Form_LS, the title strings keep their exact text, and the warp address map still starts at -1 and is sized to the output box. The library values behind Normal and Fit also need a quick look, to confirm they mean the same modes MODE_NORMAL and MODE_FIT_BOTH did. The other forms and the designer file are being moved to the same names, and any remaining users of the old names will need the same treatment.

To verify, I'll first confirm the project builds. Then I'll open the form once per type and check the title, which tool box appears on the result tab, and that warp, attach, perspective and texture never show it. I'll check that a lens type still restores and saves its layout, that holding the key swaps ipbBinaryOriginal and ipbBinaryImage and releasing it swaps them back, and that picking Fit and a numeric scale both still zoom all four picture boxes.